The supply recommendation ignores goods already on the way to the warehouse. It only counts stock on hand, so it asks to supply units that are already coming. In-transit supply should count as available stock, so that recommendations do not over-order.

Today `SupplyQuantityCalculator` works out the remaining inventory as the stock on hand minus the demand during the lead time, floored at zero. That remainder is then set against the target demand, which is the expected demand scaled by the capped safety percent. `input.IncomingSupply` is never read, so units already in transit count as missing. I think the cleanest fix is to add incoming supply to stock before the lead-time demand is taken off. That way incoming units first cover lead-time demand and then count toward the target, the same as stock on hand. Subtracting it from the final suggestion would also work, but it would bypass the zero floor and give different results when there is a shortfall during the lead time.

Negative incoming values are clamped to zero, so bad input cannot inflate the order. A test should pin down this case: 30 orders over 30 days with a 30-day coverage, 10 units on hand and 10 incoming should suggest 10. Other callers of the input model probably still need a check that they fill in `IncomingSupply`.